In the multiplayer game the craft screen does not follow what the server says. Recipe records, source balance and shop balance that the server sends never reach the game. The server's answers to starting, skipping, finishing and breaking a craft are not acted on either, so the inventory and the craft screen drift away from the person's state on the server. Finishing a craft should ask the server to end it and hand back the created item. The goal is that a craft run from the screen in multiplayer happens on the server, and the game shows the server's result.

Right now `Update` only calls `RatingSever.Poll()`. The controller keeps reply flags and payloads: `CraftRecordReady`/`CraftRecords`, `SourceListReady`/`SourceList`, `ShopListReady`/`ShopList`, `ReadyToStartCraft` with `ChangedCraftItems`, `CraftItemId`, `CraftMultipier` and `CraftTime`, `CraftItemSkipped`, `ItemCrafted`/`CraftedItem` and `ReadyToBreakCraft`/`BreakCraftItems`. Nothing in this class reads them to change the game. The existing test only checks these fields. `GetItemData(long itemDataId)` sends `CmdGetItemData` with the token and device id, which looks up an item's data but does not end the craft on the server.

I'll read the flags on every frame right after `Poll`, on the main thread, where touching `InventoryDB`, `BalanceManager` and `CraftManager` is fine. Each flag is cleared before its payload is used, so a reply is applied only once. Recipes go to `InventoryDB` through `PopulateNewCraftDBFromServer`. Source and shop lists go to `BalanceManager` whether or not a craft screen is open. The craft steps need `CraftManager.instance`, so when that is missing I return early and leave those flags set. They then apply once the screen exists rather than being lost. A start reply first brings each changed item's count to the server's `stackCount`, then calls `ContinueCraft` with 0f as its fourth argument. Skip, finish and break go to `SkipCraft`, `FinishCraftFromServer` and `CancelCraft`.

To set counts I compare against `InventoryDB.inventoryDB.GetRecord(itemId).count` and add or remove only the difference, doing nothing when it is zero. That avoids clearing and refilling the stack. Whether `GetRecord` returns a record for an item the player has never held still needs a look. `GetItemData` changes to take the crafted item's `int` id and send `CmdEndCraft`. It clears `ItemCrafted` first, so a stale flag from an earlier craft can't finish this one before the reply comes. The id is not used in the command yet. The callers in the craft code that use the old `long` signature need updating.

The test should drive a real scene. It starts the older game scene with the shipped item table, sets `MySingleton.isMultiplayer`, connects, requests the craft record and gives the person plants both on the server and locally. Then it crafts and breaks from the screen. That means `StartGameScene` and `ShipItemTable` in `OlderGameFlowTests` must be reachable from the other test class. `Dispose` must reset `BalanceManager` and the multiplayer flag so later tests start clean. Adding `GALMEZA.Patterns` to the tests probably clashes with `ContextMenu`, so the attribute lookup needs the full `UnityEngine` name.